Three places in the backend test suite each carry their own copy of the "find a free loopback port" routine: the web self-host fixture, the fake Progiciel items API, and the updater tests. They are identical and drift-prone. We want one shared way for tests to get a free loopback port, with the same behaviour everywhere.

Right now SelfHostFixture has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. It calls this twice, for the base address and the directory address. ItemsApi in the Progiciel tests inlines the same probe, and an updater test loop does it again before trying port + 1. I'm pulling this into one internal static class in the Backend.Tests namespace so every nested namespace can call it without a using directive. I'm keeping the exact semantics rather than changing them to something like holding the socket open. The port is only free at the moment of the call, and the doc comment should say so. The updater loop probably depends on this retry-around-a-race shape, so I'm keeping it as it is.

Once the private FreePort and the inline probes are gone, System.Net.Sockets is no longer needed in the fixture or in ItemsApi. The updater file still constructs a TcpListener, so its imports stay. No new tests are needed. The existing suites exercising these servers should still start and pass.